Callers of the reference-image service have to pass an undo type every time they remove reference images or toggle their overlay, even though nearly every call just wants an ordinary new undo step. Plain calls should get that default behaviour without spelling it out.

Right now, RemoveReferenceImages and SetReferenceImageOverlay on this service interface both require an explicit UndoType argument. Most callers probably pass UndoType.NewAction, which adds noise and makes it easy to pass the wrong value by habit. The selectable service's SetSelectablesHidden and SetSelectablesLocked have the same shape, so I want all of these to behave the same way. I'll give the undoType parameter a default of UndoType.NewAction in both reference-image signatures. I prefer this over adding overloads, because a default keeps a single method per operation and keeps existing explicit calls compiling unchanged.

In C# an interface default is applied from the static type at the call site. So the implementing class should probably declare the same default, otherwise calls made through the concrete type would still need the argument. That needs a look. The other methods in this interface, such as the opacity setter, may also deserve the same treatment. A test should pin down that calling either method without an undo type records exactly one new undo action.